Every test class that waits on something asynchronous in the host carries its own private copy of the same polling loop. The settings tests call theirs WaitFor, give it 20 seconds, and fail with a bare "timed out". The others call theirs Eventually and give it 10 seconds. The test suite should have one shared wait with one timeout, and a failure should say what never happened. While doing this, thin out assertions that no longer pull their weight so the suite stays focused.

Right now the settings test class defines a private WaitFor(Func<bool>). It polls every 50 ms until a deadline 20 seconds away and asserts with the message "timed out". The setup, library and window test classes each define a private Eventually(Func<bool>, string). It has the same loop but a 10-second deadline and a caller-supplied message. So four copies exist with two timeouts and two styles of failure message. When the shortcut-reminder test times out, the output does not say whether the reminders were never drawn at start or the keyboard reminder was never redrawn.

The shared helper already used by every test is Page. It has static members, such as Data, and already waits for events with a timeout. I'll put a public static Eventually(Func<bool> condition, string what) there and bring it into each class with using static Nucleus.Coop.Tests.Page. The call sites then keep reading as plain Eventually(...), so the tests that already use that name don't change. I'd rather not use a base test class, because the classes already differ in constructor and Dispose behaviour, and inheritance would tie them together for one small function. A separate static utility class would also work, but Page is where test infrastructure already lives.

For the timeout I take the longer value, 20 seconds. Shortening the settings wait to 10 could make the JPEG redraw check flaky on a slow machine. Lengthening the others only matters when they are already failing. The settings test's two waits now each get a message that says what didn't happen: the reminders not drawn at start, and the keyboard reminder not drawn again. The JPEG check still requires the start and end markers, so a half-written file still counts as not ready. Once the private copies are gone, System.Threading is unused in the setup, library and window test files, so I drop that using there. I need to make sure no class keeps a private Eventually, because it would hide the imported one without warning.

I'm also trimming assertions. These go: SettingsSurviveARestart; the spelling checks in the Normalize test, which becomes NormalizeRefusesAComboOfOneButton and keeps only the one-button refusal and its localized error; the FitsIniCodePage test; the two i18n tests that check error message placeholders and scan the source for catalogue keys; the sessionRunning refusals for setLayout and clearAll; the screen-type round trip in SnapshotMath; the handler-id refusals made through the page; and the updateAvailable check for handler "one". I still need to confirm that whatever these covered is exercised somewhere else, or that I accept losing it. I shouldn't assume the coverage moved.

The one risky edge is name resolution. using static imports every static member of Page, so something like Data could clash with a local member in some class. That needs a compile check across all the files that gain the import. It also needs a look at whether any other test class not in this set has its own copy of the loop.

Nothing new needs its own test, since the helper is test infrastructure. What matters is that every class still compiles against the single Page.Eventually, that the reminder test's two waits fail with their own messages, and that the remaining tests pass with the longer deadline without running slower when they succeed.